Across the gameplay scripts, Unity object checks are written with an explicit (bool) cast, as in `if ((bool)keyInstance)`. This is noisy and unidiomatic: Unity objects already convert implicitly to bool with the same destroyed-object semantics. We want these checks written in the plain idiomatic form throughout, including the puzzle wheel, crops, treasure, water shooter, ferris wheel and potion sack scripts. Behaviour must not change. The goal is readability and consistency for people maintaining the code.

Right now every null-or-destroyed check on a Unity object in PuzzleWheelMechanics goes through an explicit (bool) cast. That covers the trigger events loop, keyInstance in OnDestroy and OnColliderTriggerEnter, and spawnPoint and keyInstance in RespawnKey. The cast calls UnityEngine.Object's implicit bool operator, and `if (x)` with a UnityEngine.Object already uses that same operator. So removing the cast is purely cosmetic. It is not the same as switching to `x != null` or `x is null`. Those would go through other paths, and `is null` in particular would miss destroyed-but-not-null objects, which matters for keyInstance after its network object is destroyed.

I keep the existing `networkObject != null` comparisons as they are. networkObject is probably a plain managed reference, not a UnityEngine.Object, so it has no bool conversion to lean on. The same goes for array null checks such as dugRewards and kartsRigidbody. Mixed conditions like `spawnPoint && !bRespawningKey` still compile fine, because each operand converts to bool on its own before the && combines them.

The same mechanical edit applies to FarmCrop, TreasureDug, PuzzleWaterShooter, FerrisWheel and WizardPotionSack, and probably other scripts too. I'll search for remaining `(bool)` casts to keep the codebase consistent. No test should see a difference. The compile, plus existing play of the key respawn and crop harvest flows, should show identical behaviour, including when keyInstance has already been destroyed.